In the behaviour-points entry form, a ticked student with neither a KARAR NO nor a KARAR TARİHİ should trigger the "KARAR NO ve KARAR TARİHİ girilmemiş… KAYIT EDİLMEYECEK." warning and be skipped. Today the empty-check does not fire, so the row goes through to saving.

In the save loop of Frm09DavranisPuaniGirisi, each ticked row is skipped only when iÖgrenciKararNo = "" and iÖgrenciKararTarihi = "". The KARAR NO value is probably not an empty string when the user leaves it blank. It is likely a number defaulting to 0, and then the string comparison never matches and the skip never happens. I'd rather not guess each shape it can take. So I'll test Val(iÖgrenciKararNo) = 0, which treats "", 0 and "0" alike as "no decision number". The date check and the warning text stay as they are. The edge case is that a non-numeric decision number, or a literal 0, now counts as missing, but only when the date is also empty. That seems acceptable, though the numbering scheme still needs a look.

A test should insert one OlayÖgrenciler row, tick it, and press BtnKaydet. It should then check that exactly the warning message appears, that the grid's decision cells stay empty, and that no iadedurumu gets written for that student.